The map controls project does not build cleanly, and the "create view" dialog does not work. The bare name MapView no longer resolves reliably to the domain map-view type. The dialog also never loads its markup, never gets a Save command and never gets a data context, so its fields and Save button cannot bind. I want the project to compile and the dialog to work. When shown, it should display the thumbnail and the view's name and description. Save should stay disabled until a name is typed.

Today CreateView declares its field, the CurrentView property and both SetView overloads with the bare type MapView. It probably now clashes with another type of that name in scope, which makes the reference ambiguous. ViewList and the selectable-view wrapper use the same type and hit the same problem. I am writing ValroDor.Security.Domain.MapView in full wherever the type appears, and I am doing it the same way in those sibling files. A using alias would also work. Spelling the name out keeps every file consistent and leaves no doubt which MapView is meant, without touching how other names in the file resolve.

The class also has no constructor. So InitializeComponent is never called, Save stays null and DataContext is never set. The bindings to ImageTumb, CurrentView and Save therefore have nothing to bind to. I am adding a constructor that loads the component, builds Save as a DelegateCommand over save and canSave, and sets DataContext to the dialog itself. MapControl needs the same kind of setup for its collections, commands and service client.

Edge case: canSave can run before SetView, while CurrentView is still null. I need to check that it handles null instead of throwing. A test should cover three things. After construction, Save is not null. After SetView with only a thumbnail, Save is disabled, and it becomes enabled once a name is set. SetView with an old view copies its Id, Name and Description into a new object, so edits in the dialog leave the old view unchanged.